The managed object editing screens offer the wrong choices. The list of managed object types shows every class subtype the server knows, in no particular order, even though each class sequence configures its own set of managed object classes in its own order. Likewise, the property list for a managed object shows every property class in the sequence, including properties that class does not have. Users therefore see types that do not belong to the sequence and can edit properties that do not apply. The type list should follow the sequence's configuration and order. Each object should list only the properties its class actually has.

Right now GetMOTypes ignores its sequence argument. It fetches every NMDB.OT.CLASS_SUBTYPE object and builds items from attributes 1 (id), 16 (name) and 1538 (icon). GetManagedObjectPropertyData does filter by sequence and sorts by VELVENIA.PT.ORDER. It then turns every NMDB.OT.CLASS_SEQUENCE_PROPERTY entry into an item keyed by attribute 261. Its moClass parameter plays no part in which property classes come back. The sequence-to-class mapping and the class-to-property mapping both exist as their own object types: NMDB.OT.CLASS_SEQUENCE_SUBTYPE_CONFIG and NMDB.OT.CLASS_PROPERTY_SUBTYPE_CONFIG. Neither function consults them, and that is why the lists are too broad.

For GetMOTypes I'll query CLASS_SEQUENCE_SUBTYPE_CONFIG by sequence and sort by ORDER, the same way the property function handles its sequence objects. I'll take the class id from attribute 1569. Those config objects don't carry a name or icon, so I'll get those through SharedBuffer.GetMOClassName and GetMOClassIcon with a null user. That reuses existing lookups instead of running a second query against CLASS_SUBTYPE. For properties I keep the sequence query as the source of order. I intersect it with the set of 261 values from CLASS_PROPERTY_SUBTYPE_CONFIG objects whose 1569 equals moClass, and skip anything outside that set. When the caller passes an sbClass buffer, I should read the config objects through sbClass.get_objects rather than hitting the server. I'll build the set with create_prop_vector(261) so the membership test stays simple. Filtering the sequence list, rather than iterating the config objects, keeps the sequence's ordering and the existing name lookup through sbClProperty.

Edge cases come out of this. A class with no config objects now gets an empty property list. A sequence with no subtype configs yields no types. Both seem right, but callers that assumed a fixed count of six properties per object will change. I still need to check whether the sbClass buffer really holds the CLASS_PROPERTY_SUBTYPE_CONFIG objects, or whether get_objects on it would miss them.

Related work: GetEffPropertyUnit in SharedBuffer should prefer the unit (1613) set on the class's CLASS_PROPERTY_SUBTYPE_CONFIG object and fall back to the property class's own. That way the per-class config is respected everywhere. Tests should pin down several things. NodeEditData's MOData for class 203 should list only the property classes that class has (1 and 6). GetEffPropertyUnit should return different units for the same property under different classes. A managed object's edit, insert and delete should read back correctly with the filtered property list.